Splitting has two faults. When the read size set in Options does not divide the piece size, each piece can come out larger than the size asked for, so pieces are uneven and may not fit where they are meant to go. When the user types a target directory without a trailing separator, the join batch file lands beside that directory under a glued-together name instead of inside it, next to the pieces. Both should be fixed. The tests also need to be able to set a target directory and a read size, so they can guard both cases.

Today the test helpers only reach part of the Disassembler. GoSplit fills in sDir + name and, when given, the split size, then presses Go!. So the target directory is always whatever the form fills in from the source path, which probably ends in a separator. SaveOptions sets only chkPromptDelete and chkDoBatch, so every test splits with the read size the dialog already holds. Neither fault can show up that way. The batch path is built by plain concatenation and goes wrong only without a trailing separator. Piece overshoot happens only when the read size does not divide the piece size.

I'm adding an optional target directory to GoSplit. When it is null the field is left alone, so existing tests behave as before. Split passes it through. It has to sit before the params Step[] between array, because C# allows nothing after params. That is awkward: any caller that passes between steps positionally will probably now have the first step land on the string parameter and fail to compile. I need to check those call sites and give them null for the target directory. For SaveOptions I'm adding an int read size, defaulting to 65536, and setting nudNumberOfBytes with it. I need to confirm that 65536 is what the dialog normally holds, or existing tests quietly change behaviour. I also need to check that the control's Minimum and Maximum accept the values the tests use, because setting Value outside them throws.

In the splitter, each read will ask for no more than the piece still lacks, so a piece closes exactly at the piece size. The batch path will put a backslash before join-.

The tests should pin down both faults. One splits into a freshly created "out" directory given without a trailing separator, and expects the batch file inside it with the right COPY line. The other sets a read size of 1000000 with 1 MB pieces. It expects four pieces, the first three exactly 1048576 bytes each, and a join that reproduces the source byte for byte.